The nearest-pin mode has no test of its own, so a change could quietly break it. I want a test that locks in its behaviour: each player keeps the nearest of their shots rather than the last one, a holed ball counts as distance zero, and the points go to whoever finished closest.

The short-game tests already cover other modes through `Play`, `Scores` and the round loading in `GameFiles`. Nearest-pin scoring spans `NearPinManager`, which handles each ball stop, and `NearPinScore`, which keeps distances per player and hole. The likely regressions are keeping the latest distance instead of the smallest one, or ending a player's turn at the wrong time. I write this as a test in the existing style and leave the production code alone. I drive the manager through the same `Stop` and `SetScores` helpers the class seems to use. I still need to check that those helpers accept a `holed` flag and a `NearPinManager`.

The scenario is three players on round 3 with two shots each. Player 1 hits 3 then 5, so the worse second shot must not replace the first. Player 2 improves from 4 to 2. Player 3 holes out after 2.5, which checks that a holed ball is recorded as 0. After the first stop the state should be `Shot`, and after the second it should be `End`. After `SetScores`, `Scores(3)` should read 1, 3, 5 and `GetBestPlayer` should return player 3. That pins down both the payout order and the winner.